Every sender fails on a gap line that has no local x orientation, although a beam without one is sent fine. Gap lines without an orientation should be sent with the same default that each sender already gives beams, instead of failing.

Today SetLineGap reads settings.localXOrientation.t directly. A gap given without an orientation therefore throws a null reference. Its doc comment even says the value must not be null here, unlike in SetLineExtended, which has a null fallback. The same unguarded read sits in every sender's SetLineGap. The newer senders fall back to MLXO_LINE, so I give their gap paths that fallback too.

In this AxisLine_OBSOLETE_V5p0 sender, I want gaps to match this sender's own beam path, not the newer ones. That means falling back to default(EMemberLocXOrientation), which I need to confirm is what SetLineExtended here uses. I also update the doc comment to say gaps share that default. The test sends a GapOnly line with a null orientation through every sender. It checks that each produces one LT_GAP line, with the V5p0 sender giving the default value and all others giving MLXO_LINE.